The game scene tests keep their own copies of the code that finds stubs/chain/chain.js and runs it. The chain tests already have the same code. The duplicates can drift apart, so the scene tests should reuse the one shared way of locating and running the chain script.

Right now ChainTests.Chain does everything in one method. It walks up from AppContext.BaseDirectory until it finds a stubs/chain directory, then starts node with chain.js and the arguments. GameSceneTests has a private ChainScript that walks up the same way, and a private Chain that runs the script and asserts a zero exit code. Its FreshChain also needs just the path, because it starts the script with "start" and its own CHAIN_PORT and reads stdout until "chain ready". So only running the script is not enough; the path lookup has to be reusable by itself.

I'll split the walk-up into an internal Script() in ChainTests and have Chain call it. GameSceneTests then imports Tests.ChainTests statically, drops both helpers and its System.IO using, and FreshChain calls Script(). This moves the scene tests onto ChainTests.Chain. I still need to check that it fails on a nonzero exit and reports the output the way the removed helper did, and also what it returns. The two othersRevealLast statements can be merged into one block at the same time. The walk-up still has no stop at the filesystem root; I'll leave that behaviour unchanged. The existing reveal and fresh-chain scene tests exercising both paths are the check.